When several animation activators are wrapped together, the reported animation duration is the sum of their individual durations. They actually play at the same time, so callers wait far longer than needed. The reported duration should match the longest single wrapped activator.

AnimationDuration walks every entry in _wrapedActivators and adds each one's AnimationDuration to longestTime. The variable name and the fact that the activators run together both point to taking a maximum. The summary comment, however, documents the summing as intended. With two activators of, say, one second each, the method reports two seconds while the real animation lasts one. Anything timing on this value probably stalls for the extra time.

The fix is to keep longestTime as a running maximum: compare each duration and replace longestTime only when the new one is larger. The loop and return stay as they are, and the summary comment gets corrected. I'm assuming the initial value of longestTime is zero. That keeps an empty wrapper returning zero and means negative durations won't lower the result. A test should wrap activators with different durations and assert that the largest one comes back, not their sum.